Calling the blocking `EnqueueWait` overloads from code already running on the Revit thread hangs Revit. The wait can never finish because the queued work needs that same thread. An empty list of jobs also should not block or touch the queue. Separately, an exception thrown by a job step on a background thread escapes unhandled instead of ending that job. In one routing branch, the queue also stops draining once a job finishes. I want these calls to complete predictably from any thread, and I want a failing job not to stall or take down the queue.

Today both `EnqueueWait` overloads always hand work to the queue and block until it reports completion. The queue's main-thread steps run through the external event on the Revit thread. If the caller is already on that thread (`RevitThreadId` equals the current managed thread id), it blocks the very thread that would run the work, which is a deadlock. The simplest fix is to check that first and run the work inline. For the action list, I just invoke each action. For the `MethodInfo` overload, I invoke the method and then run whatever it returns: I enumerate an `IEnumerable<ThreadRouter>` to the end, or I call an `Action`. Inline execution ignores the requested routing, and the `Guid` is never registered or released on this path. That seems acceptable, since the caller wants the work done before returning. I also return early when the job array is empty, so no bookkeeping is created for nothing.

In `Process`, the branch just before `ThreadRouter.Main` only schedules another `Process` pass when the job's `MoveNext` succeeds. A job that finishes there leaves any remaining queued jobs untouched until something else kicks the queue. I move the `ThreadPool.QueueUserWorkItem` call out of the `if` so draining always continues.

The `Secondary` branch runs `MoveNext` on a pool thread with no handler. An exception there is unhandled on a worker thread. Wrapping it and calling `Dispose` on the enumerator stops the job. It probably also runs any `finally` in `ProcessAndRelease` so waiters get released, but that still needs a look.

Tests should cover several cases. A call to `EnqueueWait` on the Revit thread should return with the work done. An empty job list should return immediately. A throwing secondary step should neither crash anything nor leave its waiter blocked. Queued jobs should still run after a preceding job completes.